Two user32 P/Invoke declarations, GetClientRect and MapWindowPoints, are missing a window handle parameter. Callers cannot name which window to query or map from, and the native calls get the wrong stack layout. The signatures need to match the real Win32 functions so client-area and coordinate mapping work.

GetClientRect is currently declared with only a ref RECT. The native function takes the window handle first and the RECT pointer second. So whatever address the marshaller passes for the RECT ends up where the native function expects the handle, and the second argument is undefined. MapWindowPoints has the same fault. The native function takes hWndFrom, hWndTo, the point array and the count, but the declaration leaves out the source handle, so every argument is off by one slot. With StdCall the callee also pops more bytes than the caller pushed. I am adding an IntPtr hWnd to GetClientRect and an IntPtr hWndFrom ahead of hWndTo in MapWindowPoints, which matches the Win32 order. Wrapping these in helpers would still leave the declarations themselves broken.

Every call site of either method has to be updated to pass the extra handle, and I still need to find them. GetClientRect keeps its void return, so its BOOL result is ignored. A test should call GetClientRect on a real form handle and check that the rectangle matches ClientSize. It should also map a point between a control and its parent and check that the offset is correct.